Sound calls across the game objects and gameplay code pass bare numbers as the channel: 128 for monster sounds such as the dragon fireball, snake movement and wizard appear, shoot and disappear; 1 for weapon effects; 8 for fanfares; and 2047 as the mask that stops effects when the player dies. Nothing says what these numbers mean or which channels a mask covers, so it is easy to pick a clashing value or miss one. All of these calls should refer to channels by meaningful names, and the sounds players hear must not change.

Today each monster in this file calls Engine.sound.SoundPlay with the literal channel 128. That covers the dragon's "shoot_fireball", the looping "snake_move" that starts on the first update, and the wizard's "wizard_appear", "wizard_shoot_electricity" and "wizard_disappear". Other files use 1, 4, 8, 16, 32 and 127 the same way, and the death and game-over paths call SoundStopByChannelMask(2047). The trouble is that these numbers carry no meaning. A reader cannot tell that 128 means "monster" or that 2047 is supposed to cover every effect channel.

I'll use the shared GameSoundChannels enum and cast it to uint at each call, since SoundPlay and SoundStopByChannelMask take the raw channel value. Here that means MonsterSounds replaces 128. The other files move to WeaponSFX, PlayerSFX, DoorSFX, PickUpSFX, QuestPointSFX and FanfareSFX, and SFXChannels replaces the 2047 mask. I could put a named constant in each class instead. I prefer a single enum, because the stop mask and the individual channels then sit in one place and are easy to check against each other.

Behaviour has to stay exactly as it is. MonsterSounds must keep the value 128, and SFXChannels must still include it. Otherwise the looping snake sound would no longer stop when the player dies or the game ends. I still need to check whether anything else in the project passes literal channels, and that no two enum members overlap where they shouldn't. A small test should pin each enum value to the number it replaces and assert that SFXChannels covers MonsterSounds, WeaponSFX and FanfareSFX, since 2047 includes 8. Covering FanfareSFX does no harm, because the death fanfare is played just after the stop call.